The progress bar's time info ("Start: … Dauer: …") uses extension-method calls for time formatting. The rest of the Windows Forms code now calls the shared format helpers directly, so this file should do the same and still build once those extension calls are no longer available.

Today the time-info string is built in two branches. One is used while the run is still going (`_progressEnd` equals `DateTime.MinValue`) and measures the duration against `DateTime.Now`. The other is used after the end and measures it against `_progressEnd`. Both branches format the start `DateTime` and the elapsed `TimeSpan` through `.TimeFormatted(true)` extension calls. Other files are switching the same kind of calls to static `PELMETRAFormatHelpers` methods, for example in the scheduler row, the last-changes edit form and the decimal/integer extension wrappers. So these extension calls probably won't resolve, or shouldn't be relied on, anymore.

I'll rewrite both branches as `PELMETRAFormatHelpers.TimeFormatted(value, true)` and pass the same `true` argument, so the output format stays as it was. The branch logic and the German labels stay unchanged. Both the `DateTime` and the `TimeSpan` overload need to exist on the helper; whether the two resolve correctly still needs a check. A test could pin the text for a finished progress, where start and end are known.